Several quest-flow behaviours are either wrong or unprotected by tests. The bounty reward popup can appear on top of an open help window. A reward window for a server message with an empty reward list should never appear. The new-hand tutorial has to tie a step to a top quest: it must answer that quest's claim itself while it runs, and it may only close once the server accepts the finish. The quest guide window must point at its target, report the quest when tapped, and show an error for a guide type it cannot serve. Each of these needs to behave correctly and be pinned down by a test.

The existing bounty test writes `svr_bounty`, requests an update, waits a frame, and expects `BountyReward` to be open. Nothing checks what happens when another window owns the screen. I want the popup to hold back while HelpInfo is open with `src_type=8`. So the test opens HelpInfo first, asserts the reward window stays closed after the update, then sends `action_close`, waits a frame, and only then expects the window and its "Train troops" description. Whether the bounty code already waits on HelpInfo still needs a look. The test fixes the order either way.

The reward window test covers the happy path and the OK button. It does not cover a `svr_reward_window` payload whose `reward` array is empty. An empty window is useless to the player, so I start a separate `TestGame` with only that table and assert that `RewardShow` is not open. The separate game matters, because it runs the startup path rather than the path after an explicit open.

The guide test is where most of the new behaviour lives. I give step 1 a `finish_quest_id` of 11 by patching the step JSON. I seed `svr_quest` with an empty `top_quest_list_to_claim`. I make `cmd/guide_finish` answer with `ret_code` 1, so the first finish attempt fails. After the first step, the claim list should read `[11]`. Then I call `QuestModel.TopQuestToClaim(11)` through `NetProtocol.AsyncRequest` and settle the player. No `quest_claim` request may reach the server, and the list must be empty again, because the guide model answers the claim locally.

Closing the guide on a failed finish is the real bug risk. If the window dropped on click, the tutorial would count as done while the server disagrees. So after the last click I check that a `guide_finish` request went out and that `NewHandGuide` is still active. Then I rewrite the response to `{}`, send `action_guide_finish`, and only then expect the window gone. Sending the action by hand, rather than relying on a retry timer, keeps the test deterministic.

For the quest guide, I build a step that targets a real `build_btn` GameObject on `uiCamera`, with `labelid` 2 and `captionstatus` 1. I open `QuestGuide` with `quest_guide_type=5` and `id=7`. I expect the caption "Build your city" and a visible `fake_click_button`. Tapping that button must send `quest_finish key0=5 key1=7` and close the window. For type 103 I listen on `Error:action_open` and expect "Build a barracks first.", with no window opened. A type the config cannot serve should explain itself rather than open an empty overlay.

Placing the fake button probably reads the UI height from NGUI's `UIRoot`. The test root prefab may not carry one. `WindowManager` therefore adds a `UIRoot` to `s_root` when `NGUITools.FindInParents<UIRoot>` finds none, and leaves real prefabs untouched. The guide model changes, the claim interception and the quest-guide error text live in other files, and I still need to confirm them against these expectations.